The reward-list loops in the leaderboard UI compare their int counter against `tempAry.length` through a `(long)(ulong)` double cast. It is noisy and hides the intent. The loops should compare against the array length directly, with the same iteration and the same rewards pushed.

In the leaderboard code, three loops walk a `tempAry` and push each element through `PSConverter.ToString` into `rewards`. The array comes from `Array_fn.Array()` or from `String.split` on a comma-separated reward string. Each loop's bound is written `member < (long)(ulong)tempAry.length`. The `ulong` step reinterprets the length as unsigned, and the `long` step widens it so the int `member` can be compared. That suggests `length` may currently be an unsigned type, and this double cast is the only way the comparison compiles cleanly. The other files changing alongside probably give `Array.length` a signed type, or add a comparison the int counter can use directly. That still needs a check before I drop the casts.

Once that is in place, I compare `member < tempAry.length` directly. I won't change the counter to long, because the indexer takes `member` as it is now. A length that is negative, or too large for an int, isn't expected from a split result. A test should check that a "a,b,c" reward string yields three entries and that an empty array pushes nothing.